The window-opening switch in UIManager holds its looked-up panels in locals named transform2, transform16, transform22 and so on. The numbers tell a reader nothing. Some of them, like transform2, transform3, transform4 and transform8, are reused in unrelated cases for different panels. The result is that anyone reading, reviewing or debugging a case has to scroll back to the Find call to learn which window a variable holds. Please give each of these locals a name that says which window it refers to. Behaviour, lookups and timing must stay exactly as they are.

Today each case in the UIManager switch calls base.transform.Find with either a literal path or windowName and stores the result in a Transform local with a numbered name. It then null-checks it in most cases and calls Show, PrepareAndShow, SetActive or a LeanTween fade on it. The logic is fine. The names are the trouble. transform2 means the NewChooseItemsMenu panel in one case and the ItemsExchange panel in another. transform4 is SortingMenu in one place and the CarSelectAskWindow for custom tracks in another. Inside the LeanTween setOnComplete delegates the names are worse still: reading transform14.GetComponent<MenuOrders>() needs a trip back up to learn it is the MenuOrders panel.

I'll name each local after the window it finds: chooseItemsMenu, difficultyMenu, sortingMenu, showroomCarVersion, and so on through menuOrders, radioStations, itemsExchange, tutorialWarning, garageLookMenu and the rest. Where several cases all find "CarSelectAskWindow", the TestTrack, RaceTrack, SpeedTrack, FunTrack, OffroadTrack and CustomTrack variants, each gets carSelectAskWindow. One alternative is to pull a shared helper out of the repeated find-null-check-show pattern. That would change structure and call shape across many cases and go beyond a naming pass. So I'm keeping every statement as it is and only renaming identifiers.

Scoping is the edge case to watch. Each case body is wrapped in its own braces, which is why numbered names could already be reused across cases. The same holds for reusing carSelectAskWindow in six cases. Each declaration lives in a separate block, so there is no redeclaration conflict. I still need to check that none of the new names collides with a field, property or method on UIManager, other partial files included. A local named like a member would shadow it, and a later reference in that case could silently bind to the local. The lambdas in the NewChooseItemsMenu and MenuOrders cases capture the local. Renaming it keeps the same captured variable, so the fade-complete handlers still set interactable and blocksRaycasts on the same CanvasGroup. For MenuOrders, the handler still enables the same MenuOrders component.

Several cases have comments worth keeping word for word. One notes that cancelling the tween first stops a running fade-out from overriding the fade-in. Another notes that MenuOrders has no null check and throws if the child is missing. A third notes that GarageLookMenu.Show is started as a coroutine on this object. None of these mention the old names, so they stay valid. I am not touching the missing null check in MenuOrders. That is a behaviour question outside a rename.

The same cleanup is going through nearby classes: PathTest.UpdateValue, MenuDyno's percentage block, ParkingMenu.Prepare, ItemsToChoose and CarLoader. They all follow the same rule of rename only and keep semantics. I'll keep the naming style consistent with them, meaning camelCase and named for the thing held, not its type.

There is no behaviour to pin down beyond "nothing changed". The check is that the project compiles with no new shadowing warnings. Then a smoke test should open each renamed window through this switch: the choose-items fade, MenuOrders, each CarSelectAskWindow track variant, GarageLookMenu and CarPaintMenu. Each one should appear, become interactable after its fade, and show the same text as before. If a test harness can call the switch with a missing child name, it should confirm the null-checked cases still break out quietly.